The hidden spawner helper cube still carries a collider. That invisible box can block raycasts and physics in every scene because it persists across loads. Also, if the helper object already exists, looking up the helper can return nothing. The helper should have no collider and always return its component.

Today GetHelperComp creates the helper with GameObject.CreatePrimitive(PrimitiveType.Cube). It disables the Renderer, adds M_SpawnerHelper and marks the object DontDestroyOnLoad. The primitive's default collider stays on it, so gameplay raycasts and bodies can hit an invisible box, and DontDestroyOnLoad carries it into every scene. Separately, when helperGO is already set (probably found by name) but helperComp is still null, nothing assigns helperComp, and the method returns null. I fill that branch with helperGO.GetComponent<M_SpawnerHelper>().

I could build an empty GameObject instead of a cube, but I keep the primitive so the cube shape stays and I only strip its Collider. I use Destroy rather than DestroyImmediate. Destroy is deferred, so the collider still exists until the end of the frame. The test should check that the helper has no Collider after an Engine.Frame(). The summary comment should also say the cube has no collider.